The serial monitor code spells out fully qualified names in several places: System.Text.StringBuilder in the message decoder and the raw-data display, and System.Threading.Timeout.Infinite in the status timer. The Enter-key check compares against the magic (char)13. This is noisy and harder to read. Tidy these spots with no change in behaviour, so the code reads consistently and is easier to maintain.

Right now the decoding routine builds its output with fully qualified System.Text.StringBuilder instances. These are result in the message decoder and asciiPart in the device-info path, plus sb and hexSb in the raw data display. The one-shot status timer passes System.Threading.Timeout.Infinite as its period. txtSend_KeyPress checks e.KeyChar against (char)13. All of this works. The long names and the numeric cast just clutter the code, and they hide what the Enter check means. I'll shorten the type names to StringBuilder and Timeout.Infinite. I'll write the carriage return as the character literal '\r', which is the same value as (char)13, so the comparison behaves the same.

The short names only compile if the file imports System.Text and System.Threading. I still need to check the using directives at the top and add any that are missing. I should also make sure no other Timeout or StringBuilder type becomes ambiguous. That matters for System.Threading in particular, because System.Threading.Timer can clash with System.Windows.Forms.Timer once both namespaces are imported. I'll look at how statusTimer is declared, since any bare Timer reference would then need qualifying. There is no logic change, so there is nothing new for tests to pin down. A build plus a quick check that Enter still sends when chkSendOnEnter is checked, and that hex and ASCII decoding output looks the same as before, is enough.